On the finance tab's invoice list, choosing "all available" for the year or the debtor number empties the list. No new invoices load until another filter changes or the user scrolls. Picking "all available" should show every matching invoice straight away. Sharing an invoice also names the file after its internal id, while downloading and opening use the invoice number, so the same invoice gets different names. Shared files should use the invoice number too. Finally, the list's load-more behaviour should follow whether another page exists, so it stops asking once the last page has arrived.

In the `SelectedInvoiceYear` setter, choosing `SoldeDexAppResources.AllAvailable` stores an empty year, raises `OnPropertyChanged`, calls `ClearInvoicesSearch()` and stops there. The setter's own comment admits the list stays empty until another filter changes or the user scrolls. `SelectedInvoiceDebtorNumber` does the same. The fix is to send a `GetParentInvoicesSignal` right after clearing, through `SignalDispatcher?.SendSignal`. It takes `_parentId`, `_invoicesCurrentPage`, `SelectedInvoiceAdministration?.Id`, the year and the debtor number, where the field just set is now empty. I pass `_invoicesCurrentPage` as it stands, assuming `ClearInvoicesSearch` puts it back to the first page. That needs a look, because a stale page number would skip the first results. I don't touch the `else` branch that handles a real year or debtor number.

Sharing calls `string.Format(InvoiceFilenameFormat, invoice.Id)`, and its comment notes that download and open build the name from `InvoiceNumber`. I'll switch it to `invoice.InvoiceNumber` so all three give the same file name, and drop the comment since the mismatch is gone. The invoice `Id` stays the identifier passed to `ShareInvoiceSignal`.

In the invoices success listener, `_isInvoicesHaveNextPage` is set from `signal.HasNextPage`. The comment says the threshold turns to -1 when it is false, but nothing raises a change for `InvoicesRemainingItemsThreshold`. A bound list would keep its old threshold and could fire `InvoicesThresholdReached` past the last page. Raising `OnPropertyChanged(nameof(InvoicesRemainingItemsThreshold))` right after setting the flag, before `AddRange`, fixes that. The bookshelf view model gets matching paging work alongside this: it resets its loading flag in Finally, appends next pages and notifies its threshold. The two lists should end up behaving the same way.

Tests should use the finance data with seven invoices for the parent: D-1001 in 2026 and 2025 and D-1002 at a second administration. Choosing a year and then "all available" should reload the invoices of every year for that administration. The same goes for resetting the debtor number. Sharing invoice 7 should produce a file name built from "B07", not from 7. Once a response reports no next page, the threshold should read -1 and scrolling should send no more requests.